Doc comments in the connector code name Qlik as the consumer of its output, for example "a Qlik interpretation format" and "a timestamp Qlik can read". The output is read by load scripts generally, not by one vendor's product. Reword these comments so they describe the load-script behaviour in neutral terms, without tying the documentation to Qlik.

The GetAdditionalFieldsHelper class summary says the fields are read with "a Qlik interpretation format". The Timestamp method's summary says expr must already be a timestamp "Qlik can read with its default format". What these comments describe is load-script semantics: an interpretation function such as Timestamp# wrapped inside Timestamp. So "load-script interpretation format" and "the load script can read" say the same thing without naming a vendor. This is a wording change in comments only. No signature or behaviour changes, so there is nothing for a test to check beyond the build still compiling.

The same wording is spread across other files and should be handled together. That includes XmlSanitiser's summary, the DEFAULT_FORMAT comment on QVX, the column-name sanitiser comment, and the QvxFormatWriter summary. I will leave identifiers such as EnsureColNameQlikCompatible and the QVX format names alone, because renaming them would touch callers and is beyond this cleanup. The example fragment in the class summary stays as it is.